The SMS phone code in GamePlayPhoneSMS is hard to read because it uses throwaway local names. The parsed chapter SMS response is called `r1`, and the parameter of `SetupNPC` is called `currState1`. These names say nothing about what the values hold, and the trailing digit suggests copy-paste leftovers. I'd like these renamed to descriptive names so the callback and the NPC setup read clearly. Behaviour must stay exactly as it is.

In the response callback for the chapter SMS list request, the JSON is parsed into a `ChapterSMSResponse.RootObject` held in `r1`. That value is then checked with `Response_IsLoggedOut` and `Response_HasErrors`, passed to `Response_ShowErrors` under the `RestApi.getAPI_chapterSMSList` label, and handed to `UpdatePhoneMessagesFromServer`. The value is the SMS history from the server, so I'll call it `smsHistory`. That matches the `state_isWaitingForSMSHistory` flag the callback already clears. `SetupNPC` takes a `GamePlayScreenState` named `currState1` and only reads `text`, `npcHeaderText` and `gender` from it. Plain `state` is clearer there. I'm avoiding `currState` because elsewhere it probably refers to a field or variable for the live screen state. Reusing that name here would blur a parameter with that field.

This is a pure rename, so the control flow stays the same: the early return on logout, showing errors without aborting, resetting the waiting flag, and `_ShowPhoneInAnim`. Every use inside the lambda and the coroutine has to change together, or the code won't compile. Renaming a parameter doesn't affect callers of `SetupNPC`, because C# callers pass it by position unless one uses a named argument. I still need to search for `currState1:` to rule that out. I'm doing a similar cleanup in GamePlayScreen for the avatar texture and sprite and the layout groups. No new test is needed. A compile and a quick pass through an SMS scene, covering both the male and non-male header colours, should confirm nothing moved.